Ability effects in battle are looked up by passing two bare integers to `Ability.Affect`: one for the effect kind and one for the triggering condition. Examples are `12, 35`, `20, 51` and `35, 55`. Nobody can tell what a call does without cross-referencing the ability tables. The two argument positions also reuse the same numbers with different meanings, so a swapped or mistyped ID passes unnoticed. Every `Affect` call in the battle code should state by name which effect and which condition it queries. Battle results must stay exactly the same.

Right now every ability hook in the battle flow calls `hunter.Ability.Affect(battleMaster, hunter, monster, affectId, conditionId[, baseValue])` with literal integers. This covers the critical-rate bonus before the roulette, the percent damage bonus after aura reduction, and the stun gain bonus. It also covers the heart count on a counter hit, the chain of on-hit status procs, the guard and full-HP damage reduction, and the aura damage and aura barrier reductions. The numbers carry the whole meaning. For example, `19, 1` is critical up on giving damage, and `12, 34` versus `12, 35` is the difference between the aura barrier and aura damage reductions.

The real hazard is that the two ID spaces overlap. 35 is an effect ID (damage reduce) in the guard path and a condition ID (aura damage) in the aura path. 12 is the down-aura effect here, while in the hunter's resist switch 12 is the condition for Bind. 1 is both the "extra" effect and the "give damage" condition. A reader or a reviewer cannot spot a swapped pair. The nine back-to-back status-proc calls after `subAction.Execute` look identical apart from one number each.

I plan to replace each literal with a named constant from `AbilityAffectDef` and `AbilityConditionDef`. Examples are `ABILITY_AFFECT_CRITICAL_UP`, `ABILITY_COND_GIVE_DAMAGE`, `ABILITY_AFFECT_DOWN_AURA`, `ABILITY_COND_AURA_BARRIER` and `ABILITY_COND_RECEIVE_DAMAGE_ON_HP_MAX`. Keeping two separate holders mirrors the two argument positions, so the name itself says which slot it belongs to. I am choosing not to change `Affect`'s signature to strongly typed enums for now. That would ripple into the ability implementation and every caller, and this pass should be a pure rename with zero behavioural change. It still needs a look whether the definitions are plain integer constants. If they are enums, every call site would need a cast or `Affect` would need an overload, and I want the calls to read cleanly.

Each replacement has to map to exactly the same number it replaces. The mapping is easy to get wrong precisely because of the overlaps. I'll go call by call: condition 3 in the stun path is the give-stun-rate condition, and 51 is counter hit. 55 is receive damage at max HP, guarded by the existing `Life == MaxLife` check. The proc chain maps 8, 9, 22, 39, 41, 42, 43, 40 and 46 to poison, blind, weak, stun, flames, freeze, bind, sleep and shock, and its order must stay as it is. The optional base-value arguments and all the surrounding math stay untouched: the `Mathf.Min(..., 1000)` caps, the `(100 + x) / 100` scaling, and the clamps to `monsterDamageTakenCap` and the gear-burst cap.

This shouldn't stop at the battle master. The hunter's power and defence Heat/Cold reductions and the guard damage-reduction helper use the same literal style. So do the per-factor resist switch and the monster-side avoidance switch for spell conditions 18 through 30 and 54, and all of those should use the same constants. The constant holders must define every ID referenced anywhere, with values matching the ability master data.

For testing, the most useful pin is a table-style check that each constant equals the integer it replaced. Examples are `ABILITY_AFFECT_DOWN_AURA` equal to 12, `ABILITY_COND_AURA_DAMAGE` equal to 35, `ABILITY_COND_AURA_BARRIER` equal to 34, and `ABILITY_AFFECT_DAMAGE_REDUCE` equal to 35. That way a future renumbering fails loudly. Beyond that, a battle calculation regression with a fixed roulette seed should produce identical damage, stun, guard reduction and aura reduction before and after.